Several helper methods in this class use opaque local and parameter names: registry keys called _rk1, _rk2 and _rk3, an HtmlWindow parameter called HWC, loop variables called wir, and an element called hts. Anyone reading the Adobe Reader detection or the frame-walking helpers has to work out what each name refers to. The names should say what they hold, such as the Adobe key, the policies key, the reader key, the window, each frame and the result-count label. Behaviour must stay exactly the same. This is a readability cleanup only.

AdobeReaderIsInstall opens Software\Adobe under LocalMachine into _rk1. If that key is missing, it opens Software\Policies into _rk2, tries its Adobe subkey, and closes _rk2. It then opens "Acrobat Reader" from whatever it has into _rk3, closes the parent, and returns true only when the reader key exists. The logic is short, but _rk1 is reassigned partway through and the numeric suffixes say nothing. The reader has to trace each branch to learn which key each variable holds. I want adobeKey, policiesKey and readerKey, so the comment above the null check and the Close calls read as intended.

GetUrlInsideIframe takes a parameter named HWC and loops over its frames with wir. It checks whether each frame's document has focus and looks at the active element's tag. It returns the href for an anchor, or recurses into the active element's window for IFRAME or FRAME. GetFrame and FillFrame reuse wir for the same purpose. FillFrame also declares hts on one line and assigns it on the next. I want window for the parameter, frame for every loop variable, and countLabel for the element, declared and initialised in one statement. That merge changes nothing at runtime, because nothing happens between the declaration and the assignment.

I'm keeping this strictly to renames and not restructuring anything. The registry code could be rewritten around using blocks, and the frame helpers could share a walker. But either change would alter disposal timing or control flow, and that needs its own review. Two oddities are visible while renaming. One is that the Policies branch is only reached when Software\Adobe is absent. The other is that FillFrame computes a trimmed string from the label's InnerText and then discards it. Both deserve a separate look, and folding fixes into a rename would hide them from review. The parameter hwc in GetFrame and FillFrame already reads acceptably next to frame, so I leave it.

The one rename that can reach outside the file is the public parameter of GetUrlInsideIframe. C# callers using named arguments, such as GetUrlInsideIframe(HWC: ...), would stop compiling after the change. I need to search the project for such calls. Positional callers are unaffected. The other renames are locals, so their only risk is shadowing or collision. The name window doesn't clash with anything in a static method of this class, and frame is only introduced in loops where no other frame exists. The recursive call must pass frame.Document.ActiveElement.Document.Window, the same expression as before with the new loop name.

I also need every use inside each method updated consistently. That covers the Close calls on policiesKey, adobeKey and readerKey, all three tag comparisons in GetUrlInsideIframe, and the recursive calls in GetFrame and FillFrame passing frame.Frames. A missed occurrence would fail to compile rather than misbehave, so the build catches most slips. The recursion is one place where swapping in the wrong variable could still compile, so I'll check it by eye.

No new tests are strictly required, but the existing behaviour is what should be pinned down. AdobeReaderIsInstall should still return true only when an Acrobat Reader subkey exists under the key it resolves, and false when neither Software\Adobe nor Software\Policies is present. GetUrlInsideIframe should still return a focused anchor's href, follow a focused nested frame, and return empty when nothing is focused. If such tests exist they should pass unchanged. If they don't, the registry case can be covered against a controlled registry hive before and after the rename.